Reconfiguring logging at runtime currently stacks appenders. Switching to a new log file, or switching to the null appender, leaves the earlier appenders on the root logger, so messages keep going to old files and get duplicated. Each reconfiguration should replace the previous appenders instead of adding to them.

Today the file-appender configure method and ConfigureNullAppender both call log4net.Config.BasicConfigurator.Configure with a fresh appender and then set the root Level to All. BasicConfigurator adds the appender to the root logger and does not remove what is already there. So every call leaves one more appender in place. Switching files keeps writing to the old file, and asking for the null appender does not stop output. The earlier appenders also stay open. Before configuring, I clear the root of the Hierarchy from LogManager.GetRepository() with Root.RemoveAllAppenders, which also closes them. I could instead call ResetConfiguration on the repository, but that does more than drop the appenders, so I stay with the narrower call.

Clearing everything also removes appenders that other code may have attached on purpose. Whether any caller does that still needs a look. A test should configure file A, then file B, and check that only B gets new messages. It should then configure the null appender and check that neither file grows, and that the root holds exactly one appender after each call.